Two things go wrong during a level. When the diamond mall is open over a paused level and the player cancels the "钻石不足，是否前往商城？" dialog, the level's clock starts running again under the mall. When time runs out on the last level (12) after its goal is met, the "恭喜您" dialog moves the player on to a level after 12. Instead it should go back to the Intro level list with level 12 still chosen. Both need regression tests, along with checks that fish keep coming until the end on the best seat and that back during play asks to leave.

Right now PanelHintScript.OnDisable resumes the fish pool whenever the panel is in game mode and a fish pool exists. It does not ask what lies under the dialog. So if the hint dialog was opened from the diamond mall, for example by pressing enter with too few diamonds, closing it un-pauses the level while the mall is still up. I will also skip the resume when mallMoneyScript or mallGoldScript is active, because the comment says MallScript.HideMall resumes on close. The test opens the mall by running out of money, presses enter, checks for the shortage text, backs out, and then waits two seconds. The mall must still be active, isGamePause must still be true, and leftTimeText must not change.

In FishGenerator, the time-up branch for a passed level runs from both buttons of "恭喜您". Its first callback increments LevelLoader.choosedLevel, and both load with flagToTarget 1, which probably sends the player into the next level. On level 12 that moves past the last level. I will switch both callbacks to flagToTarget 2 and drop the increment. The test should set pool.quests.passLevel on level 12, wait out the clock, confirm, and then check three things: the scene is "Intro", scriptLevels is active, and choosedLevel is 12. It is still worth checking whether other levels relied on that increment.

The Host now forgets a text once it is hidden, so it prints again when it shows again. A single "wait 6" probably misses the short-lived Count and MoneyAdd texts. Twelve half-second waits give a print after each step and catch them. I am also adding one test and one check. The test runs on cannon seat 3, level 1, waits 170 seconds, and expects live fish with "00:09" left. The check, in an existing test, presses back in play and expects "DialogHint: 是否离开关卡？".